In the cable editor form (Кабель_редактор), some menu commands do nothing when clicked. Among them are the select-all item, the "select rows with selected cells" item and the "select rows of the same type" item. Their handler code exists, but clicking the menu entries has no effect. The editor's row-selection and locking actions need to work again from the menu.

ToolStripMenuItem9_Click, ToolStripMenuItem10_Click and ToolStripMenuItem15_Click are declared as plain Private Subs with no Handles clause. Unless they are wired up somewhere else, which I still need to confirm in the designer file and the constructor, nothing connects them to the menu items' Click events. So the loops that set flags, colours and ReadOnly state on DataGridView1 rows never run. The same problem shows up across the other partial files of this class: the ToolStripButton handlers, the column-visibility items 28–32, ToolStripButton12.ButtonClick, ToolStrip1.ItemClicked and DataGridView1.CellPainting all lack Handles too. The fix has to cover all of those parts together.

I prefer adding "Handles X.Click" to each method over adding AddHandler calls in the constructor or designer. It keeps the binding next to the method, it is the usual VB form for WithEvents controls, and it fits what the sibling files need. One risk is double firing. If any of these handlers is already attached through AddHandler or the designer, adding Handles makes it run twice. For ToolStripMenuItem10, which sets koff = 1 and resets it, or for the delete button, that could be harmful, so I have to search for existing AddHandler lines and remove them. The controls must also be declared WithEvents or the code will not compile. A test should click each of these menu items once and confirm that its handler runs exactly once. For example, after ToolStripMenuItem10 the rows with selected cells end up selected and the other visible rows are locked.